The drawing window does not build as one class. Its main part still declares itself as CircuitForm and keeps readable field names like sel_connector, draw_point and start_rect. The other parts (drawing helpers, hit-testing, the shared state file) already declare the class as _c8_ and refer to the same state by short names such as _fb4_, _faf_ and _fa6_. The compiler therefore treats them as two different types, and the helpers cannot see the state they use. The window needs to come together as a single class again, with every part agreeing on the class name and on the name of each piece of state.

Right now the main file declares public partial class CircuitForm, with a constructor CircuitForm(_c2d_ parent, FT._c5f_ Circuit). The drawing and hit-testing part declares partial class _c8_. So do the new state file and the file with the helpers just renamed to _f1b3_, _f1bc_, _f1cb_ and so on. A partial class only merges when the names match, so the helpers in _c8_ have no access to the fields here. The short names they use that the state file does not declare, like _fb4_, resolve to nothing. Renaming the class and its constructor to _c8_ is the first step.

The state file settles which names become plain fields and which stay readable. Where that file wraps an existing member in a property, the member keeps its readable name. _fa4_ wraps paste_list, _fa5_ wraps mouse_action_pending, and _fa7_ wraps invalid_rect. _fab_, _fb1_ and _fb3_ wrap edit_mode, edit_sub_mode and view_mode. Renaming any of those backing fields to the property's short name would collide with the property. So invalid_rect, paste_list, mouse_action_pending and the three mode fields stay as they are. draw_point2 to draw_point4 and auto_move_sel_line also keep their names. The rest become the short names the other parts use. start_rect becomes _fa6_, selection_rect _fa8_, sel_items _fa9_, move_items _faa_, edit_flag _fac_ and fluid_type _fae_. draw_point becomes _faf_ and poly_points _fb0_. The connector, line and segment fields become _fb4_ through _fba_. hover_component, sel_component and size_component become _fbb_ to _fbd_, and edge_type becomes _fbe_. hover_index and hover_index2 become _fbf_ and _fc0_, and line_part1 and line_part2 become _fc1_ and _fc2_. page_layout becomes _f131_. I could add properties for all of these instead, but plain renames avoid a second layer of aliases. They also match how the state file treats the fields it declares itself, such as _fd6_.

The method names follow the same rule. The two SetCursor overloads become _f126_, and they still differ by parameter type (Cursor versus _f1ba_), so overload resolution is unchanged. CircuitForm_Load becomes _f123_. components and toolTip become _f10_ and _f372_, and the init call already reads _f11_(). The designer part of the form probably wires the Load event by method name and creates the container and tooltip by field name. It still needs a look so those references match.

The bodies here that touch renamed state have to follow. That means the paste start, StartConnectorEdit and StartLineEdit. Their logic stays identical: they set the edit modes, store the connector or line and its two line parts, set mouse_action_pending, and seed _fa6_ with the offset. In the paste case the offset is still scaled by circuit._f1190_. Every other method in this file that reads these fields needs the same mechanical substitution.

Outside this file, anything that creates new CircuitForm(...) or reads the public fluid_type field probably lives in the main window or its menus. It has to use _c8_ and _fae_ now. I need to search the project for those names. I'll leave the German summary comment mentioning CircuitForm alone, since it does not affect compilation.

For testing, the key check is that the project builds with every part merged into one _c8_. After that, opening a circuit should run the Load handler. Paste, dragging a connector and dragging a line segment should behave as before, since those are the paths whose state names move. A check that the hover cursor still changes on edges would also confirm the renamed _f126_ overloads still get picked.